The wrapper for PlayerInventory's nested closure class `<>c__DisplayClass257_0` is not usable. Its property accessors compute field addresses from native field handles that are never declared or resolved. Nothing registers the nested class pointer, and there is no way to wrap an existing native instance from a pointer. The wrapper should bind to the native class and its `itemData` and `<>9__1` fields the way the sibling nested wrappers do, so code that touches this closure works at runtime.

The accessors in `__c__DisplayClass257_0` already call `il2cpp_field_get_offset` on `NativeFieldInfoPtr___9__1` and write through `il2cpp_gc_wbarrier_set_field`. Nothing in the class declares those field-info handles or sets them. Nothing maps the managed type to its native class either, so `Il2CppClassPointerStore<__c__DisplayClass257_0>.NativeClassPtr` would never point at anything meaningful. There is also no `IntPtr` constructor, and the interop layer needs one to wrap native objects it hands back.

I'll follow the pattern the neighbouring wrappers use, such as `__c` and `__c__DisplayClass256_0`. I'll declare static readonly `NativeFieldInfoPtr_itemData` and `NativeFieldInfoPtr___9__1`. A static constructor will do the setup in order: look up the nested type under `PlayerInventory`'s class pointer by its exact native name `<>c__DisplayClass257_0`, run `il2cpp_runtime_class_init`, then resolve the fields by native name. The field name must be the angle-bracket form `<>9__1`, not the managed identifier.

The outer `PlayerInventory` class pointer probably must be registered before this runs. That deserves a check. The constructor should simply pass the pointer to the base.

A test should pin down two things. First, both field handles resolve to non-zero values. Second, reading and writing `itemData` and the `<>9__1` property on an instance wrapped from a native pointer goes through the correct offsets.